Creating a model element for an EClass fails whenever the EClass's Java instance type lives outside the assembly that holds EObject, so elements from other metamodels cannot be created. Element creation should work for any concrete EClass, and the new element should end up in the model's resource.

Right now Create takes the EClass's instance type name and looks it up only in the assembly that contains org.eclipse.emf.ecore.EObject. It then calls Activator.CreateInstance with the model's resource as the single constructor argument. The code's own comment admits that types from other assemblies are not found, so GetType returns null for those metamodels. That path also depends on every generated class having a constructor that takes a resource, which EMF does not promise, and it ignores dynamic EClasses that have no Java class at all.

I could search every loaded assembly for the type name, but that keeps the reflection and constructor assumptions. Going through eContainer.getEPackage().getEFactoryInstance().create(eContainer) is how EMF expects instances to be made. It handles generated and dynamic classes alike. Since the constructor no longer receives the resource, I add the new object to Model.Resource.getContents() myself, which makes it a top-level element. The abstract check stays in front of this, so the factory never sees an abstract class. The summary comment needs to describe the new behaviour. A test should create an element whose EClass comes from a package outside that assembly, and check that it is returned and appears among the resource's contents.